When I aim at a guest to hand over a key or take payment, the ray often stops on the guest's arms or other limb hitboxes, so the interaction doesn't trigger. Aiming anywhere on the guest's body should reach the key-handoff and payment interactions dependably.

The setup code gives the "Key Handoff" and "Payment" children their reach volumes by calling Body(key, 0.8f) and Body(pay, 0.8f). GiveKeyInteraction and GuestPaymentInteraction then use these as their "reach". The body's limb hitboxes stick out further than that: the arms stand out to 0.45 m, which probably goes past the edge of a 0.8-sized reach volume. So a ray coming from the side or at an angle hits an arm collider first and never gets to the interaction. I could change the ray's layer mask or turn off the limb colliders, but the limbs probably matter for other hits. Making both reach volumes big enough to wrap around the limbs fixes the problem with the least change.

I'm setting both reaches to 1f so the two interactions stay matched, and I'm adding a comment that explains the link to the limb extent, so a later change to the arm size also gets the reach looked at again. A test should cast a ray at the outer tip of an arm and check that it lands on the handoff or payment collider.